In the FrissitoTests test class, the path of the CAB file the test server serves is built twice. The static constructor builds it from the Updates folder and the file name, and the test NoCabOnTheServerIsReportedAndTheStoredDateKept builds the same path again on its own. If the file name or folder ever changes, the two copies can drift apart and the test would move the wrong file. The path should be defined once and shared by both.

Right now the static constructor builds a local `served` path by combining `Updates` with "DalnolioOnlinePDAInstall.CAB". It uses that path to write `CabBytes` and to set the file's last-write time to `ServerDate`. NoCabOnTheServerIsReportedAndTheStoredDateKept repeats the same Path.Combine in its own local. It renames the file to a ".away" name to simulate a server with no CAB, asserts the WIFI error message from `Run()`, and then moves the file back in a finally block. Both places are correct today, but the string literal lives in two places.

I'll lift the path into a static readonly field next to `Updates`, named `Served`, and use it in both places. It has to be declared after `Updates`, because static field initializers run in textual order and it depends on `Updates`. Declaring it right below `Updates` takes care of that. A const won't work since Path.Combine isn't a compile-time value. A helper method would also do the job, but a field matches how `Updates`, `ServerLog` and `CabBytes` are already declared.

Behaviour stays the same. The static constructor still creates the directory and writes and timestamps the same file. The test still moves the file away and restores it in finally, so the later tests still find the CAB. No new test is needed. The existing suite passing unchanged is the check, and in particular the missing-CAB test should still report the error and keep DateFile at "5".